In the editor's table window, the quick find over all fields cannot locate a row by the name of a row it relates to. Typing a related row's name, such as "o2", should bring up the row that points to it. Without this, searching tables built around relations is awkward.

Relation fields hold an id or a row reference and turn it into text only as an id string. The quick find probably matches against that text, so a related row's name never matches. The field classes already expose a hook for custom search text, BGCustomSearchValueProviderI, so I'll have the four relation field types implement it. The single-table ones return "name_id". The many-tables ones return "table.name_" followed by the table id and the row id. The multiple variants join one such entry per related row with '|'. I keep the id in the text so searching by id still works. I don't change ValueToString, because other code probably relies on its format for storage. An unset relation returns null.

The existing relations test gets a new step: open relations, set Find to "o2", dump, and check that r1 still shows ("[TextField] 0: r1"). Then it clears the filter so the delete steps that follow behave as before.